The portal's helper methods that call the backend API (GetTitle, GetArticleList, GetSetMenu, GetArticle and the catalogue lookup) each build a new HttpClient per call and never dispose it. The shared API client code does the same. Under steady traffic every request leaves a client, its handler and its connections behind until the garbage collector gets to them, and that ties up sockets. Each of these calls should release its client's resources once the call finishes, with no change to the request sent or the response returned.

In this utility class, each method builds an HttpClient locally and sets BaseAddress from ApiServerUrl. It adds the JSON Accept header and, where needed, the Custom-Auth-Name header with the session key. It then blocks on GetAsync(...).Result and hands the HttpResponseMessage back through an out parameter. The client is never disposed. Its handler and pooled connections therefore stay alive until finalization, and under load that can keep sockets open longer than needed. The ApiClient helpers (DoGetResult and its siblings) follow the same pattern with object-initializer construction. They need the same treatment, so the codebase doesn't end up half fixed.

I'm making the smallest change: a C# 8 using declaration on each local HttpClient, so it is disposed when the method returns. The alternative is a shared static client or an IHttpClientFactory. That avoids per-call handler churn better, but these methods set per-call BaseAddress and DefaultRequestHeaders, including the session key. A shared instance would mean moving those into per-request HttpRequestMessage headers, which is a much larger refactor. I'll leave that for later. I need to check that the projects' language version allows using declarations.

The main edge case is the out HttpResponseMessage. Disposing the client does not dispose a response that has already been returned. Where a method reads the body (for the out products), that read happens before return, so it is fine. Callers that read response.Content after the call probably still work, because GetAsync buffers content by default. Still, I should look at the callers of GetArticleList, which returns only the response, to confirm they only read buffered content. Exceptions from .Result now also dispose the client, which is an improvement. The network error behaviour itself does not change.

For tests, these methods need a live server, so a unit test can't easily show disposal happening. What I can pin down is that failure behaviour is unchanged. The related crawler test can assert that calling the OneBound HttpClientRespose.Execute against an unreachable local port throws System.Net.WebException. I'll add that assertion alongside the existing "item not found" check, so resource cleanup doesn't silently swallow errors.